The GetId methods on the Ebx data classes are cluttered with explicit casts between CString and string. They wrap string results in CString and cast __id to string before comparing it with "". This noise is repeated across many generated classes and hides the actual logic. The id-building code should read as plain string code, with no change in behaviour.

GetId casts __id to string before comparing it with "". It also wraps the namespace-qualified name and the bare type name in an explicit CString cast before returning them. The casts are probably redundant. The plain GetType().Name return in some sibling classes already relies on an implicit string-to-CString conversion, and the comparison should resolve through an implicit conversion or an equality operator on CString. I still need to check CString's operators to confirm that __id != "" compiles and still compares string content rather than object references.

I'm dropping the casts and keeping the existing conversions, which means no new overloads and no change to the logic. The same pattern appears in many classes, including CinebotSceneData, CinebotControllerOverride and PropDefinition, so every GetId copy needs the same edit to stay consistent. A test should pin down three results: with an empty __id, GetId returns "Namespace.TypeName" when DisplayModuleInClassId is set and the attribute's namespace is non-empty; otherwise it returns the bare type name; and a non-empty __id is returned unchanged.